The include and exclude directory lists on the form have their column headers crossed: each list is built with the other list's column. Each list should own its matching column, so the designer layout stays coherent and column settings apply to the list they were meant for.

In the designer setup code, LisIncludeDirs has its columns filled with ColExcludePath, and LisExcludeDirs gets ColIncludePath. Both lists use ColumnHeaderStyle.None, so nothing looks wrong on screen. But any width, text or name set on ColIncludePath ends up on the exclude list, and the other way round. Code that sizes or reads a column by its field name would then touch the wrong list. The cause is a plain swap, so the fix is to give each list its own header and leave the header objects themselves unchanged.

I should still check other places that refer to ColIncludePath or ColExcludePath. If something there worked around the swap, it would break once the swap is fixed. A check should pin down that each ListView's Columns[0] is the header whose name matches that list.